Two problems with the game's options today. First, the cloud save is written into the same folder as the device's own saved data. The cloud and the device cannot be kept apart, and "another device using the same cloud" can only be faked by copying the file across. The cloud should live in its own folder that the launcher can choose, so two runs can share one cloud while keeping separate device data. Second, a launch with Japanese already set as the saved language should set up the Japanese fonts at start, not only after the language is changed in the options.

Right now the option tests look for the cloud file under `game.DataDir`, the folder passed to the game through GAME_DATA_PATH. The in-process restore test looks for it under `Application.persistentDataPath`. To play "another device", the load test takes a fresh `GameRun.Saved()` folder and copies the cloud file into it from the first run's data folder. So the game has no notion of a cloud location apart from the device's own data. A test can't give a device an empty data folder and a populated cloud without reaching into the files by hand.

I want the cloud folder to be its own setting, read from an environment variable next to GAME_DATA_PATH. The harness then treats it as a separate directory. `GameRun` takes an optional cloud folder, makes a fresh one when none is given, and exposes it as `CloudDir`. The second-device test passes the first run's `CloudDir` instead of copying a file. I prefer a shared folder to keeping the copy. A copy is a snapshot: anything the second run saved would never reach the first. A shared folder behaves the way a real cloud would. `InProcess` also needs to set the variable on load and clear it on unload, like it does for the data and NTP settings, so one test's cloud does not leak into the next. The restore test then checks the folder named by that variable rather than `persistentDataPath`.

On the game side, the cloud code probably has to read the new variable and fall back to the usual persistent path when it is unset. I still need to check every place that builds the cloud file path, so that none of them keeps writing into the data folder.

For the language part, the existing test only covers changing the language through the options screen and the saved pref. I'll add an in-process launch with "Language" set to "ja". It asserts that `Fonts/FontRef_Header`'s `UIFont` replacement is `Font_Header_ja` right after start, with the unload in a `finally` so a failure doesn't leave the engine loaded. The cloud tests should pin down four things. Before confirming a save, nothing exists in the cloud folder. After OK, the cloud holds `"User.Hint":7` and `"coin":123`. Loading from an empty cloud says so. A second run sharing the cloud folder sees the first run's progress in its load warning.